On the sales slip form, picking the customer and the goods through the list (help) buttons is not covered by any test. Under Mono it appears not to fill the slip, because OK on the help list closes it before it records which form called it. A test is wanted that picks the first customer and the first goods from the lists, enters a quantity of 2, and checks that the customer code and name, the goods code and the amount reach the slip. The help list's OK path should also work under Mono, so this common way of entering data is protected.

The existing tests in UriageTests drive SFrm_UriageMain by typing codes into the text boxes with TypeInto. None of them opens a help list through a field's SetButton, so the path where SFrm_HelpList returns a record to the caller is untested. In SFrm_HelpList's OK handling, DialogResult is set to OK first, and only after that is Cls_Caller assigned from Me.Tag. Under Mono, setting DialogResult on a modal form closes it, and the close clears Tag. Cls_Caller then ends up Nothing and the caller never receives the pick. My fix is to read Me.Tag into Cls_Caller before DialogResult is set. Cls_DialogResult is still copied from DialogResult afterwards, and the event is still raised after both, so handlers can still read both values as the existing comment promises.

For the test I am reusing DialogDriver with its OnForm hook rather than calling the help list's internals directly. That keeps the real flow: focus the field, click SetButton, and let the modal list come up. The hook I am adding, PickFirst, acts only on an SFrm_HelpList that is modal and has a Tag. That guard stops it from touching unrelated forms, and a list whose caller is already gone is not worth answering. If the list opens empty, PickFirst clicks Btn_SearchData first. If it is still empty, it returns, so the test fails on its assertions and does not hang or throw inside the hook. Otherwise it selects item 0 and clicks OK_Button. I set the driver's answer to Yes, probably to confirm any message box that appears along the way.

After each pick I call Application.DoEvents so that queued focus and leave handling runs before I read the boxes. The goods line has no quantity until one is typed, so I type 2 into TxtSuu1 with TypeInto before checking TxtKin1. The test pins down four values: customer code "000001" with name "第一商店" in the next box, goods code "000001", and amount "200". The amount check probably assumes a unit price of 100 in the test data, which I should confirm. I also write the picked record and the box contents to the console, because a failure here is hard to diagnose from the assertion message alone.

As in the other tests, it starts with NewData and ends with ResetProcessState so that shared state does not leak between tests.